Several GameSparks reply callbacks each check for errors in their own way, and some do not check at all. Callers need one shared way to run follow-up work only when a reply succeeded. A failed reply should be logged with its raw JSON and then skip that work.

The networking helper in namespace GA already posts notifications such as CONNECT_LOGINSUCCESS from nested request callbacks. Callers elsewhere probably repeat their own `if (response.HasErrors)` checks, and some return quietly without logging, as ApiKeyLibrary does. I want one public static helper that takes any GSTypedResponse plus an Action. It logs through Debug.LogError with the GSGANet prefix and the response's JSONString, returns early on error, and otherwise invokes the action. I take the base GSTypedResponse rather than a specific response type so that every request's reply fits. That requires System for Action and GameSparks.Core for the response type. I'm keeping it a plain guard, so it has no retry or error callback.

The name says "Version", which is a little unclear, but call sites will probably refer to it by that name, so I keep it. A test should pin three things. An error reply does not run the action. It logs once, and the log contains the JSON. A clean reply runs the action exactly once. Since the test base now fails on engine exceptions, LogError has to stay a log and not a throw.